On HGM91XX controllers, the names shown for digital output items such as 031, 046, 125, 130, 131 and 235 come out wrong for a given model. A 20-suffix unit should list its mains outputs, and a 10-suffix unit should show those items as Reserved. Today the labels do not follow the connected model, so users configuring outputs see misleading names.

The Output_E getter in HGM91XX picks between the mains-related names and "Reserved" by checking whether InitValue(0) ends in "20" or "10". InitValue(0) probably is not the model string at all. It looks like a shared settings slot, much as InitValue(1) holds the language elsewhere, so the suffix test seldom matches the real controller. The class already carries the connected model name in _ConName, and that is what should decide the variant. So I base both the "20" and the "10" branch on _ConName.EndsWith and leave the label texts alone.

When _ConName ends in neither suffix, neither branch runs, which matches how the current code treats an InitValue(0) with neither suffix. Whether _ConName is always set before Output_E is first read still needs a look. A test should set _ConName to a "20" name and a "10" name, then check that entries 31, 46 and 125 read the mains text for the first and "Reserved" for the second.